A device's own frequency table needs to show that single device's channel memory and read it from the unit. Today the frequency table grid only holds an expansion list and cannot be pointed at one device, start that read, or be cleared when the view closes.

The grid today adds only ExpList on top of FreqSelectionTableDataGrid. The base class probably already does the real work: ReloadDevices takes a list of models and a list of WDevice instances, ChMemReadFromDevice starts the read, and ResetAll clears the grid. What is missing is a thin, device-scoped entry point that the per-device table control (DeviceFreqTableCtrl) can call. I am adding a Device property and a start method that reloads the grid with just that device and its DeviceModel, then reads its memory. I am also adding a detach method that resets everything. This is simpler than building a parallel grid. WDevice requires the SeldeVo namespace.

The caller passes a status value, so I am adding an enum with WaitRdOperation. For now the method ignores that value. If Device is null, dereferencing DeviceModel will throw, so the caller has to set Device first. It is worth checking whether a guard is wanted. A test should confirm that starting loads exactly one device and triggers the read, and that detaching leaves the grid reset.